The private helpers in the folder-picker continuation activation args wrapper have names like sua, sub, suc and sud. They give no hint of which interface view each one builds, so anyone reading or changing the property accessors has to open each helper to learn what it returns. The sibling picker wrappers have the same problem, with stn, stw, sts and similar. I want every such helper to carry a name that states which interface view it creates. How the wrappers behave must not change. The goal is code a maintainer can follow without tracing every call.

In this wrapper, each private helper creates a new SingleInterfaceOptimizedObject for one interface type and casts it through object to that interface. sua builds the IFolderPickerContinuationEventArgs view over _inner exactly as it is. sub, suc and sud build the IContinuationActivatedEventArgs, IActivatedEventArgs and IActivatedEventArgsWithUser views, and those three use _inner when it is set and fall back to the native object from IWinRTObject when it is null. The summaries above the helpers already say what each one does. The names do not, and the names are what a reader sees at each call site in the property getters.

The fix is only about readability. I will name each helper after the interface it produces, using a Create…Interface form: CreateFolderPickerContinuationEventArgsInterface, CreateContinuationActivatedEventArgsInterface, CreateActivatedEventArgsInterface and CreateActivatedEventArgsWithUserInterface. A call site then states which view a property reads through. The neighbouring wrappers for file-open and file-save continuation and for file-save activation get the same treatment, so the shared interfaces end up with the same helper name in every class. That consistency matters more than picking the shortest name.

I considered two alternatives. One is to keep the short names and rely on the comments, but comments are not visible at the call sites. The other is to fold the duplicated helpers into one generic method, but that would change how the casts are written and could affect the interface dispatch the wrappers depend on. A pure rename keeps every expression exactly as it is. The bodies stay character for character the same, including the asymmetry where the first helper passes _inner without the native-object fallback. This task does not touch that difference.

Because the helpers are private, nothing outside each class can refer to them. Every caller inside the class still needs updating, though: probably the property accessors and any lazy or cached fields that invoke sua, sub, suc or sud. I need to find each reference and rename it, or the class will not compile. The same applies to the other wrappers and to the further files in this batch. I also need to check that no class ends up with two helpers sharing a new name. Within one class each interface appears only once, so that should be fine, but one file exposes an IFileSavePickerActivatedEventArgs2 view whose helper also needs a distinct descriptive name. The surrounding doc comments still read correctly after the rename.

One thing to watch is anything that looks these members up by name, such as reflection, trimming descriptors or linker configuration. That seems unlikely for private helpers, but I should search the project for the old names as strings before assuming the rename is purely local.

For verification, a clean build is the main guard, since any missed call site shows up as an error. Behavioural tests should confirm that the properties are unchanged. Activation args wrapped with a non-null _inner and with a null _inner should still return the same values through each interface, and the first helper's view should still be built from _inner directly.